In the photo form, picking a folder with the button or dropping one folder onto the form should choose that folder and load its photos as a batch. Dropping loose image files should replace any pending batch once the images are accepted, instead of switching page. Today the two entry points leave batch state out of step with what the user just supplied.

Right now OnPickDirectory goes through PickDirectoryAsync to owner.PickPhotoDirectoryAsync(form), and a single dropped folder uses the same call with paths[0]. Dropping more than one path as a folder import throws "批量导入请一次选择一个文件夹。". Loose image files go to owner.PhotoApplyImagesAsync with Composer.AppendImagePathsDetailed and switchPage: true. The problem, I think, is that choosing a directory does not also load the batch, and appending single images leaves an earlier batch selection in place.

I'll send both folder paths, the button and the drop, to one owner method that picks and loads, so the two cannot drift apart. For file drops I'll pass clearBatchOnAccept: true in place of switchPage. Then the batch is probably dropped only when the append is accepted, and a rejected drop leaves it alone. PhotoApplyImagesAsync's signature and the other callers of the old picker still need a look. Tests should check that a picked or dropped folder ends up as a loaded batch, that the multi-folder drop still throws, and that accepted image drops clear the batch while rejected ones keep it.